When an old-software fixed-width file has a line that ends partway through a field, the import skips that field but then reads the following narrower fields from the skipped field's place, so they get wrong values. Every field after the short one should stay empty instead.

Today the loop over the layout rows reads a field only when `sLine.Length` is at least `iNb` plus the field's `Taille`. It adds `Taille` to `iNb` only inside that branch. When one field does not fit, the offset stays where that field starts. A later field with a smaller `Taille` can then pass the length check and take a slice of the skipped field's text. For example, a narrower column after one that the line stops inside gets filled with garbage instead of null.

The fix is to advance `iNb` past every field, whether it was read or not. Once the offset moves past the end of the line, each later check fails, so the rest of the row stays unset. Breaking out of the loop on the first short field would give the same result. I prefer to move the increment because it keeps the loop's shape. The "widths 6, 8, 30 start at 0, 6 and 14" comment then holds for every field, and the comment above the check must now say that the offset does move on. The other fixed-width readers have the same pattern and probably need the same move. A test should import a line that stops inside a wide field, then check that a narrower field after it is null and that the earlier fields still hold their values.